The appointments list in the staff view has three problems. The "start" date can come out garbled because letters in the localized "at" word are read as date/time format specifiers. Pressing Enter on a row does the wrong thing: it treats the appointment id as a document id instead of opening the appointment. And the subject cell's background colour is taken from the subject text rather than the row's colour value. The dates should read correctly in every language, Enter should open the focused appointment, and subjects should show their assigned colour.

The constructor builds m_dateFormat by dropping StaffRes.sAt straight into a .NET custom date pattern. Any character in that word that is also a specifier, such as "t", "h", "m", "s" or "d", is treated as a pattern token, so a word like "at" probably renders as part of an AM/PM marker rather than the literal text. Quoting the whole word with single quotes is one option, but an apostrophe in a translation would break it. Escaping each character with a backslash is more robust, so I build the segment with string.Concat over the characters and add System.Linq for Select. The spaces around it stay outside the escape, as they are now.

In the KeyDown handler, Enter reads row["id"] and passes it to MyGlobals.Cfg.SelectDoc. This grid lists appointments, so the id is an appointment id and selecting a document with it is wrong. I rename the variable to appID and call MyGlobals.Cfg.SelectAppointment. I only call it when RunningInstances.Select(appID) returns true, so another running instance can handle the selection when it applies. I still need to confirm what Select returns in each case. SuppressKeyPress stays set either way.

Both the CustomDrawCell and the selected-row draw handlers convert e.CellValue to an int, but on the "subject" column that value is the subject string. Convert.ToInt32 will throw or give nonsense. I read the "color" field for the same row via ((ColumnView)sender).GetCellValue(e.RowHandle, "color"). This assumes the data source exposes a "color" column, which I should check. A DBNull colour would still throw, so I need to check that too. Tests should cover a culture whose "at" word has specifier letters and check the formatted output, Enter calling SelectAppointment with the row id, and subject cells painted with the row's colour.